Senders and receivers that pass control on to a list of GameObjects should share one way of delivering OnReceive to each target's IReceiveMessage components. Each should not carry its own copy of that dispatch, so forwarding behaves the same everywhere and stays easy to test.

Today IReceiveMessage only declares OnReceive as an IEventSystemHandler. Each sender or receiver that forwards to its list probably loops over its targets and dispatches on its own. That spreads the same ExecuteEvents call around and lets the copies drift apart. I put one static helper on the interface itself and have it take an IEnumerable<GameObject>. For each target it calls ExecuteEvents.Execute<IReceiveMessage> with null event data, and the functor just calls OnReceive. A static interface member keeps the dispatch next to the contract it serves, where an extra utility class would sit apart from it. This needs a C# version with interface bodies, which the project's compiler setting still needs a look for. I also need the System.Collections.Generic and UnityEngine usings.

ExecuteEvents calls every matching handler on the target, and it probably skips disabled or inactive components. A null entry in a target list is a question I still need to look at. The call sites in senders and receivers then switch to this helper. Tests built on the new SceneTest and Inspector helpers should pin down a few things: each target's receivers get OnReceive exactly once, targets are visited in list order, and an empty list does nothing.